In the friend data class, the namespace alias for the server's friend-list objects is a single letter, `D`, which says nothing about what it refers to. Anyone reading `createData`'s signature has to scroll to the usings to find out. The alias should carry a descriptive name.

The file aliases Comm.Core.Api.GenericObjects.Others.FriendList as `D`. Through that alias, `createData` takes `D.FriendListObject[]` and builds one FriendData per entry, returning an empty list for null. The one-letter name is opaque, so I want to rename the alias to `FriendList`, matching the last segment of the namespace. The parameter type then reads as `FriendList.FriendListObject[]`. I prefer this to a plain `using` of the whole namespace because the alias keeps the origin of `FriendListObject` explicit at the point of use.

Behaviour stays the same: the alias resolves to the same namespace, and the method body does not change. I still need to search the rest of the file for any other `D.` qualifiers and update them, or the build breaks. I also need to confirm that no type or member named `FriendList` in this class's scope would clash with the new alias. Since this is a pure rename, a successful compile is the real check, and existing tests on `createData` should pass without changes.